After a failed sync batch rolls back, the catch blocks reset the EF context by looping over every tracked entry and marking it Detached. This hand-written loop is repeated in many places with small variations, and some of them need a `using Microsoft.EntityFrameworkCore` just for `EntityState`. We want each of these failure paths to drop all tracked state in one clear, uniform way, so the next user or item starts from a clean context and the code is easier to read.

In this file, three catch blocks in the balance sync, subsidy sync and reward (助利宝) sync each log the exception, call trans.Rollback(), and then walk db.ChangeTracker.Entries().ToList() setting every entry's State to EntityState.Detached. Then they add the failing UserId to the `failed` filter so the next query skips it. The purpose is plain. Once the transaction is rolled back, nothing the failed iteration tracked should be carried into the next SaveChanges. The loop is the only reason the file imports Microsoft.EntityFrameworkCore.

ChangeTracker.Clear() does the same job in one call: it stops tracking every entity. It also reads as what it means, so I'll use it in place of the loop. The import can then go, provided nothing else in the file uses that namespace directly. I still need to check for extension methods like Include or AsNoTracking before dropping it. The Storage namespace import stays for the transaction type. Clear() needs EF Core 5 or later, so I should confirm the package version the project references.

The same loop appears in the other consumers and sync services, including the variants guarded by `ex is DbUpdateException`. I'll replace those too and keep each guard exactly as it is, so behaviour only changes in form. A test should force a failure partway through one user's batch. It should then check that, after rollback, the context tracks no entries, that the next user's save goes through without the failed rows, and that the `failed` clause still excludes the failing user.